When hashing a source file, if reading it fails partway, for example because the file is 2 GB or larger and the length parse throws, the file stream is left open. That holds a handle on the file. The stream should always be closed, whether hashing succeeds or fails.

Right now the method opens a FileStream on strSource_File_Path, converts fs.Length to an int with int.Parse, allocates fileData, reads into it, and only then calls Close and Dispose. The comment already notes that the parse throws for files of 2 GB or more. Any exception before the Close call skips the cleanup, so the handle stays open until finalization. That can block later writes or deletes of that file. I'll wrap the length parse, allocation and read in a try and move Close, Dispose and the null assignment into a finally. A using block would be tidier. The try/finally keeps the existing explicit cleanup calls and leaves the rest of the method alone, including the MD5 computation after it. The fixed behavior is worth checking with a test. After a throwing read, the file should be openable again with exclusive access.

This does not change the int limit itself, and it does not check the size returned by Read. Whether callers catch the exception probably still needs a look. A related change in another file makes GetNodeList return null when SelectSingleNode finds nothing. Callers there probably need null checks too.